The objective script is hard to read and risky to maintain. Locals in the win check and the star-award code have names like flag, num1, num2 and objectivesCompleted1 through 3 that say nothing about what they hold. The star activation loop uses a counter with the same name as a field, and many lines are cluttered with casts that add no meaning. I want this script, and the popup icon script next to it, to read clearly. Win detection, star thresholds, star activation and log output must behave exactly as they do today.

hasCompletedAllObjectives starts four booleans at true and clears each one that fails. The first fails when totalScore is below scoreRequired. The second fails when winByClearingObj is set and targets remain. The third fails when winByHiddenObj is set and hidden objects remain. The last, complete, fails when any collector has not collected its targets. Only if all four hold does it set objectivesCompleted and return true. The logic is sound, but objectivesCompleted1/2/3 look like copies of the objectivesCompleted field, and flag and num say nothing. I'll rename them scoreReached, targetsCleared, hiddenObjsFound, allCompleted and uncollectedCount. That way each name says what the check tests, and the final condition reads as a sentence.

In calculateStarAward, num2 is set to 0 and then at once overwritten by the getScore call before being added to num1. I'll add the getScore result straight into a total named totalSceneScore. Then the three multiplier scalings and scoreRequired read as "fraction of the scene's total score". The log line builds a throwaway strArray used only once. I'll build that array inside the Debug.Log call itself and leave the text exactly as it is, because someone may grep logs for it.

triggerStarAward casts totalScore to double in every comparison. I'll drop those casts. One thing to check: if totalScore is an int and the multipliers are float, the comparison is then done in float, not double. For scores of realistic size that is exact, so the thresholds should not move, but I want to confirm the field types before calling this behaviour-neutral. The loop counter is named starsActivated, which shadows the field of the same name, while the body also increments this.starsActivated. That is exactly the kind of thing that invites a future bug. Renaming the counter to starIndex makes it plain that two separate values move together. The star-skipping path when an image is already enabled stays as is, and the early return when starAwarded is not above starsActivated stays too.

The other casts are unclear and redundant. Enabled on a Text or Image comes from Behaviour, so accessing it directly is the same member. Comparing a component or GameObject with null still goes through Unity's overloaded equality, because the static type already derives from UnityEngine.Object, so destroyed objects still compare as null. The (object) casts in the star log are redundant, since string concatenation already handles an int. The same null-check cleanup applies in objectivePopupObjIcons.LateUpdate for its Text and SpriteRenderer lookups, and I'll make it there so the two scripts stay consistent.

I'm deliberately not restructuring further. For example, I'm not turning the flags into early returns or caching the ScoreManager component. Either would change evaluation order or side effects: totalTargetRemain is still written on every call and objectivesCompleted whenever all four conditions hold, and that is worth keeping identical. A pure rename and cast cleanup is easy to review line for line.

Tests should pin the current behaviour. hasCompletedAllObjectives should return true only when every enabled condition holds, across combinations of winByClearingObj, winByHiddenObj and winByCollectObj. totalTargetRemain and objectivesCompleted should be updated as before. For triggerStarAward, scores exactly at each multiplier boundary should award 1, 2 or 3 stars, and starsActivated should climb only for images not yet enabled. The calculateStarAward log string and scoreRequired should match their prior values for a known objDict.